The "show" command lists a row's texts but gives no sign of the plain decorative pictures beside them. On the top-scores board, for example, nothing says which entry has the ruby or which one is selected. Tests therefore have to dig into score components to check this. I want "show" to report these pictures alongside the row's texts, so that a script or test can check them from the command output alone.

Right now the show command prints each active text object as "name: text" with markup tags stripped, then prints heat meters and other details, and finally lists clickable objects and sounds. A picture like the ruby or the selection box has no text component, so it never appears. My plan is to treat the parent of a text as a row. I print one "images:" line right after the row's last active child, so it lands directly below that row's texts. A row only counts if at least one of its children has a Text. Otherwise ordinary containers of images would produce noise.

A picture is an active child whose Image is enabled and not fully transparent. It must also have no children and no Text, Button or Toggle. That leaves out buttons and composite widgets, which are reported elsewhere or are not decoration. I am picking the last active child rather than the first text as the anchor. That way the line follows all of the row's texts, which makes the output order stable. The test should pin this down: in the scores board the entry with position 1 has "images: Ruby" and position 3 has "images: Selection". Each of those lines comes right after the entry's Reputation, Money and Nights lines. The old activeSelf checks on ScoreScript fields can then go.